The shared week-day and job-type enums used by the database maintenance jobs are being renamed. Week days become three-letter uppercase codes, which also retires the misspelled "Thrusday". Job types are named by purpose: Cleaning for the expired-records cleanup job and Adjust for the statistics job. The SQL Server maintenance-job code still refers to the old member names, so it must move to the new ones. Jobs must be created and read back exactly as today: same command sets, same filters, same duration handling and same week-day bitmask.

This code translates between DbMaintenanceJobVO and SQL Server Agent jobs. GetIntervalFromWeekDaysList builds the freq_interval bitmask from WeekDaysEnum members: Sunday = 1, Monday = 2, and so on, doubling up to Saturday = 64. The job-reading method reverses that. It takes the binary string from uUtil.DecimalParaBinario and reads characters 0 to 6 as Sunday to Saturday. MountAddJobScript and the reader both branch on JobTypeEnum. Log selects the TLogJob command set and the "EXEC LIMPA_REGISTROS_EXPIRADOS%" filter. Every other type gets StatsJob and "exec TK_MAN_STATS%". Stats adds extra handling: a 168-hour default when Duration is zero or less, conversion to minutes when writing #tempoLimite, and parsing of @DIF_MIN when reading back.

The need is purely a rename. The enums are now WeekDaysEnum.SUN through SAT and JobTypeEnum.Cleaning / Adjust. Once they change, every reference here to the old names stops compiling. The mapping has to follow meaning, not position. Log is the cleanup job, since it runs LIMPA_REGISTROS_EXPIRADOS, so it becomes Cleaning. Stats runs TK_MAN_STATS, so it becomes Adjust. Mixing these up would still compile, but it would swap command sets and duration units. That is the real risk in this work.

I could keep the old member names as aliases in the enums and leave this file alone. That would leave two spellings for the same values, keep the Thrusday typo alive, and could make ToString of a value ambiguous wherever names are shown or stored. A clean substitution here is simpler and keeps one vocabulary. I am replacing each reference one for one and leaving the bit values, the order of the comparisons and the string replacements exactly as they are.

Some edge cases have to stay the same. The branches test equality with a single member, Cleaning in the command-set choice and the filter, Adjust in the duration logic, and fall through otherwise. That asymmetry stays, so a hypothetical third job type still lands on StatsJob and the TK_MAN_STATS filter while taking the non-Adjust duration path. An empty week-day list still gives 0, and repeated days still count once because Contains is used. The reader still guards each character after the first with a length check, so a short binary string drops the later days. The first Substring(0, 1) has no guard, and I am not touching that. The 10080-minute special case while parsing belongs to the Adjust branch and keeps working as before.

Beyond this file, every other user of WeekDaysEnum and JobTypeEnum needs a look. Screens, services and anything that stores or displays the enum by name probably need the same update. Persisted or serialised names deserve particular attention, because the numeric values may be unchanged while the names are not. I also want to confirm the enum declarations keep their underlying numeric values, in case anything relies on them.

Tests should pin down the mapping, not just compile. MON, WED and FRI should give 42 and be read back as the same three days. A Cleaning job should produce the TLogJob commands and use the LIMPA_REGISTROS_EXPIRADOS filter. An Adjust job with zero duration should get 168 hours written as 10080 minutes. A Cleaning job with zero duration should have the @TempoLimite clause stripped. A positive Cleaning duration should pass through unconverted.